When CatalogoRestriccionFAS_EsRestringida hits an exception, it quietly reports the account as not restricted. A failure can therefore let a user reach an account that should be blocked, and nobody sees why. Errors should be recorded, and the account treated as restricted when the check fails.

Today the method starts pResultado as false and sets it from the restriction row lookup and from the ListarHijosCuenta children. Its catch block discards the exception and returns whatever pResultado holds at that point. That is false unless an earlier step had already set it. The doc comment says so itself: callers cannot tell an error from "not restricted". For a restriction check, failing open is the wrong default. I want the catch to keep the exception, log it through Mensajes.Metodos.Save_Msg with the method name as context, and return true. Rethrowing would also be an option, but callers probably expect a plain bool and nothing else. Denying access and logging why fits the existing pattern.

The invalid-connection path still returns false. I'm not changing that here, but I'm updating the comment so it describes both cases accurately. A test should force an exception inside the method, for example from a failing ListarHijosCuenta or query. It should assert that the result is true and that a message is saved. With a valid connection and no matching rows, the result should still be false.